Several test classes each keep their own helpers for talking to the in-process game server. These include logging a player in, pulling a field out of a reply and reading an item count. One class even restarts the server by hand. The copies have drifted apart. The wanted outcome is that every test class uses one shared set of server helpers, so a fix lands in one place.

OnlineTests defines four private helpers. Reply posts to a php endpoint through server.Answer. Field extracts a key='value' pair with a Regex. Player logs a device in with a GameController-style login line and, when a best score is given, saves play data, then returns the key. ServerItem reads one item_NN field from get_items. PlayTests does the same regex work inline with a different login string. AndroidTests reads items with its own regex and has a Serve method that duplicates what StartServer in TestHost already does. Because the duplication lives in subclasses, the classes can't share it.

I'll move Reply, Field, Player and ServerItem into TestHost as protected members. The Regex using goes there too. OnlineTests then drops its copies and its now-unused Regex import. PlayTests switches to Player and Reply. AndroidTests drops Serve for StartServer and reads items through ServerItem. The existing tests should still pass unchanged. This is worth confirming for PlayTests, whose login now uses the Player defaults ("kr" and "ko_KR" rather than "us" and "en_US"), and for AndroidTests' item check, since Field's pattern accepts any characters other than a single quote, not just digits.